After a drag-and-drop onto a source filter folder, and after a new subfolder object is created there, the project calls a method named like a reload-from-file to open the resulting item. The name hides what the call is for. The wanted outcome is a call whose name makes clear that it opens or selects the item for the user.

In SourceFilterFolder, once a drop finishes, the first dragged CMakeTargetItem in the selection gets passed, through its Path2, to project.ReloadFromFile with false. The new-subfolder command adds the object to SubfolderObjects, saves settings, calls ScheduleReload(false), and then calls ReloadFromFile with a BrowseSettings built from newObject.URL and true. That last step is probably there to reveal the item once the reload is done. A separate ScheduleReload call sits right before it, so the ReloadFromFile name reads as a second reload. I'm renaming the call to ShowSourceFile so it says what it does. I'm not folding it into ScheduleReload, because reloading and showing are separate steps that these callers order on their own.

This is a rename, so the arguments and the order of calls stay exactly as they are. ProjectItem2 makes the same two calls in its drop handler and in its virtual-folder command, so it has to be renamed too. The method's definition still needs a look, and so do any other callers. Tests should check two things. After a drop, the first target item is still the one brought into view. After a new folder is created, it is still selected once the reload completes.